Saving the grantor's address on the RALVALIX General Info form fails with the ZIP-extension error when the optional four-digit extension is left blank. A five-digit ZIP alone should be accepted, while a filled-in extension that is not four digits should still be rejected.

The zipext check in the RALVALIX form reads as "(text is non-empty) && length != 4 || IsNumeric(text) == 0". Because && binds tighter than ||, it is really "(non-empty and wrong length) or not numeric". For a blank field, BraneNo.IsNumeric probably returns 0, so the right-hand side alone triggers errproCALDELOR with ZipextErr. I want the non-empty guard to cover both the length test and the numeric test. The smallest fix is to wrap the two tests in parentheses. I prefer that to changing IsNumeric's handling of empty strings, which other callers may rely on. Blank passes. "1234" passes. Values like "123" or "12a4" still fail. The same unparenthesised pattern may exist in other forms and is worth checking.

The existing General Info test in NorsaVo.Tests fills txtdc_grntr_zipext with "1234", so it never reaches the blank case. I am dropping that entry so the test enters only name, address, city, state and a five-digit ZIP, which pins down that the address saves without an extension.